The territory objects that the map code works with keep their land id in a field whose name, `doc`, does not say what it holds. Every place in the map manager that matches a territory against a land id, loads a land image, fetches pixel data or picks a debris tint reads this field. Anyone reading those checks has to work out what `doc` means. Please give the field a name that says it is the territory's land id, and use that name everywhere it is read. Behaviour must not change: the same territories should match, load images and tint debris as before.

Today the map manager reads `BulletHole.doc` in several places, and every use is a land id comparison or lookup. The image-loading loop gives the texture to every territory whose `doc` equals the incoming land id, not just the first one. The "has pixel data" check and the pixel-data getter match on `doc` the same way. The carving path uses `scanTerritory.doc` to key debris images and animations in `Effect2` and to index `MapManager.LandColors` at `doc - 1`. Nothing about `doc` says "land id", so each of these checks is harder to read than it needs to be, and the comments next to them have to explain it.

I want to rename the field to `landId`. I am not adding an accessor or a wrapper property. A property would leave the unclear field in place and add a second name for the same value. A straight rename keeps one name, and the compiler then flags every remaining reference. That is useful because the same effort is renaming other unclear members elsewhere, for example `jhg`/`jgz`/`jhf` to `StartFlags`/`MapName`/`BackgroundId` and `eya` to `ItemCount`. This field should follow the same approach.

Each use should keep its exact meaning. The equality tests stay equality tests. In the image loop, every matching territory still gets `InitFromTexture`, not only the first. The debris conditions keep their order and bounds: `landId <= LandColors.Length - 1`, the `ContainsImage`/`ContainsAnim` checks, and the `LandColors[landId - 1] != 0` test, all before any `GridSlot` is built. I will change only the field name inside those long conditions, because changing the order there could alter short-circuiting. The conditions check only the upper bound, not a lower bound on the land id. That is unrelated to the rename and probably deserves its own look rather than being folded in quietly here.

The field declaration in `BulletHole` has to be renamed as well, and so does any code that assigns it. That is probably the parser that fills territories from map data, and it still needs a look. Any other reader of `doc` outside this file also breaks until it is updated. I will search the whole project for `.doc` to catch uses on `BulletHole` without touching unrelated members that happen to share the name.

A test should confirm that behaviour is unchanged. Two territories with the same land id should both receive the texture. The "has pixel data" check should be true only when pixel data is set and the land id matches. The pixel-data getter should return the first match's data. Carving on a territory whose land colour is non-zero should add exactly one debris image and one animation keyed by that land id, and a second carve should add no duplicates. A zero colour should add nothing.